The reader tests for the detailed agricultural operations report (and several sibling reader tests) build their data by writing rows straight into reporting views such as view_operacaoPorLavoura, as if those views were plain tables. They then patch those rows and invent fixed lavoura ids like 11 and 12. This does not test the real path from source records through the view to the report, and it stops working once the view is a real view in the test database. The tests should seed real source records and keep checking the same report behaviour.

Right now the operations report test seeds a company and two service orders. It then runs raw INSERT statements into view_operacaoPorLavoura, filling in IdEmpresa, IdFazenda, IdOrdem, DataDaRealizacao, AreaRealizada, HorasTrabalhadas and Safra by hand. An UPDATE then attaches IdLavoura 11, IdTalhao 21, AreaDePlantio 50 and CodigoDoTalhao 'T21' to the plantio rows. The LavouraDeOrdemDeServicoEntity rows point at lavoura ids 10 + sequencia, and no such lavouras exist. The whole test only holds together because the view is treated as a writable table. So it checks that the reader maps columns, but it never checks that the view derives them correctly from the order, its apontamentos, the lavoura and the talhão.

The fix is to seed what the view probably reads from. I create a Fazenda owned by the company, and each order gets IdFazenda set, so the company link now comes through the farm rather than a hand-typed IdEmpresa. I create two real Lavoura records, each with its own Talhao ("T21" and "T22"), area 50 and safra "OZ". Each operation becomes an ApontamentoDeOrdemDeServicoEntity carrying the end date, area, hours and an optional IdLavoura. The LavouraDeOrdemDeServicoEntity rows then refer to the real ids l1 and l2. Other reader tests are moving the same way, using real Romaneio, ficha and stock movement, and Lavoura seeds in place of view inserts, so this keeps the suite consistent.

I could keep the raw SQL and just point it at base tables. But seeding through the entities matches the existing Seed helper, hands back generated ids, and avoids guessing column lists. It also lets the assertions use l1 and l2 instead of magic numbers that only made sense while nothing checked foreign keys.

One subtle point is the safra filter. Before, the "OUTRA" safra lived on a single view row that sat under the colheita order. Once safra comes from the order, that row can't be expressed that way. So the `ordem` helper takes a safra argument, and I add a separate order "OS-X" with safra "OUTRA" and a 99 area apontamento. It must stay out of a report asked for year 987931 and safra "OZ". Another point is that the colheita apontamento has no lavoura. That still has to give a null LavouraDoApontamento and an empty LavourasDaOrdem, and it checks that the view's joins to lavoura and talhão are outer joins. The lavoura's Variedade is never set, so the talhão code should come through while the variety stays null.

The test should still pin down the same things. Items come back ordered by date: colheita on day 3 with 20, then plantio on day 5 with 50. The apontamento lavoura resolves to l1 with code "T21" and a null variety. LavourasDaOrdem follows Sequencia rather than insertion order. They are seeded as (2, l2) then (1, l1), and l1 then l2 is expected. The helper SemCaches still wraps the reader call so cached lookups don't leak between tests.

After the change I still need to check that the view really filters on the order's safra and year and reaches the company through the farm. If it keys on something else, such as the lavoura's safra, the lavouras I seed with "OZ" already agree with that. Fields the old insert set, like IdCultura and IdOperacaoAgricola, are no longer supplied, and the assertions here don't depend on them. I should still confirm the view doesn't drop rows when they are missing.